The purchases register controller still depends on the UI model's own enums and mapping namespaces, which the new service-backed purchases layer no longer relies on. The controller, including deleting a purchase from the register, should work against the core validation types instead.

Right now the controller imports VALNEVIK.Huxley.UI.Model.Enums and VALNEVIK.Huxley.UI.Model.Mapping. Its DeleteItem(IUIPurchaseRegister) returns the UI-side ValidationCodes enum. The purchase services now validate through VALNEVIK.Huxley.API.Core.Validation and report IValidationResult, so a UI-only enum is the wrong contract here. It is probably the last reason this file needs those UI namespaces. Keeping the enum would also mean translating between two vocabularies at the UI boundary.

I will make DeleteItem return a plain int, drop the Enums and Mapping usings, and import the core validation namespace. The body of DeleteItem and its try block need checking so every return yields an int. Any caller that compares the result against ValidationCodes members has to be updated, and I still need to look for those callers across the project. A test should delete a register entry and check that success and failure come back as the expected codes, and that callers still tell them apart.